The floating-image template needs to be brought in line with the current animator model, as the other templates are. It still uses older event and fill-style names, so that code probably no longer builds. Its text-measuring script never applies the requested font, so overlay boxes are sized for the wrong font. The overlay wiggle grows the box height by an amount based on its width. In wizard mode, each time the mode is switched on another OK handler is attached, and cancelling never tells the host. After the fix, exports and the wizard flow should behave correctly.

Today the template builds its scene with member names that the other templates are also dropping. The scene's finish action is EventTypes.NextScene, click links use EventTypes.URL, and filled boxes use FillStyles.Full. The sibling templates are switching from their own variants (GotoScene, KlickUrl, NAVIGATE_URL_WINDOW, FILLED, Solid, Plain) to LoadScene, GoToUrl and Color. So I take those as the model's names and use them here too: LoadScene for the scene end, GoToUrl on the background image, the overlays and the foil, and Color for the overlay background and the foil. The scene keeps its own IdExt as the finish parameter, so it still loops onto itself. I will also drop the usings for A5Interfaces.Model, A5Interfaces.Model.Animator and SharedControls. They are probably unused here, or they bring in a second EventTypes or FillStyles and make the names ambiguous. I still need to confirm that nothing else in the file depends on them.

The embedded measuring script sets test.style.fontName. That is not a CSS property, so the browser ignores it and measures the text in the default font. Every overlay width and height derived from measureWidth and measureHeight is then off for any non-default font. Setting style.fontFamily fixes both functions. Font names that contain spaces are passed through unchanged, and I expect the browser to accept them as a family list, but that is worth checking with one real multi-word font.

The wiggle code computes jiggleX from 5% of the width and jiggleY from 5% of the height. The height keyframes, however, add 2 * jiggleX, so a wide, short text box balloons vertically far more than intended. Both peak height keyframes should use 2 * jiggleY. I will also extend the comment so it states the vertical counterpart: height grows by 2*jiggleY while Top shifts by jiggleY. I need to check that the Top animation really shifts by jiggleY. Otherwise the box would no longer grow evenly once the height is corrected.

For wizard mode, SetWizardMode adds ViewModel_DoOk every time it is called with true. A host that toggles the mode, or calls it twice, gets WizardFinish raised several times per OK. I could keep a "handler attached" flag, but removing the handler and then adding it again is stateless and works because delegate removal matches on target and method. I will use the same remove-then-add pattern for DoCancelEvent. The cancel handler raises WizardCancel only when isWizardMode is true and someone is subscribed. That way a cancel after wizard mode is switched off does not reach the host, even though the handler stays attached. The other templates get the identical pattern, so the wizard host sees consistent behaviour.

Nothing else in this file should need touching. The sibling templates carry matching edits, and the exporter that consumes these enum values probably needs a look to make sure GoToUrl, LoadScene and Color are handled there.

Tests should pin down several things. Calling SetWizardMode(true) twice and then triggering OK should raise WizardFinish exactly once. Cancel should raise WizardCancel once in wizard mode and not at all after the mode is turned off. The generated scene should carry LoadScene as its finish action and GoToUrl on elements with a click URL. Filled overlays and the foil should have FillStyles.Color. For a box whose width and height differ, the height peaks should equal Height + 2 * jiggleY. Finally, the measuring script should set fontFamily, so a wide font yields a larger measured width than the default.